Setting the update interval to a value that is not an exact fraction of a second, such as 0.3 s, does not stick: the view model rewrites it to whatever the rounded hertz value implies. The interval and hertz properties should stay in sync without overwriting the value just set, and the UI should still be told that both changed.

Right now the UpdateInterval setter assigns the IntervalHz property, and the IntervalHz setter assigns the UpdateInterval property, so each relies on the other's not-equal check to stop the cycle. The hertz value is truncated with an int cast. So if I set 0.3 s, IntervalHz becomes 3. Its setter then pushes UpdateInterval back through the property to 1/3 s, replacing the 0.3 s I asked for. The nested call also recomputes intervalHz from that new interval, and the outer setter then continues on top of this. The final state depends on floating-point rounding, and change notifications fire more than needed and in a confusing order.

I'll have each setter write the other's backing field directly and raise the notifications itself. UpdateInterval will notify IntervalHz, IntervalHzDescription and UpdateInterval. IntervalHz will notify UpdateInterval as well as its own two. Neither setter re-enters the other, and the doc comment that describes the mutual loop needs updating. Zero values still divide by zero as before; I am not changing that here. A test should set 0.3 s and check that UpdateInterval stays 0.3 s while IntervalHz reads 3. It should also check that setting 4 Hz gives 0.25 s, and that each expected property name is raised.